Enemy soldiers' shots are handled backwards. A bullet that strikes a wall or other untagged scenery leaves an impact mark and also takes health from the player. A bullet that actually reaches the player does nothing. Scenery should only get the impact, and only direct hits should hurt.

Today `AIGun` raycasts from its spawn point. When the hit collider is "Untagged", it spawns `ConcreteImpact` and calls `AdjustPlayerHealth` in the same branch, so damage depends on hitting scenery. The existing rule test, `ARayThatHitsATaggedColliderDoesNotHurtThePlayer`, pins that behaviour down by tagging the player "Player" and expecting no harm and no impact. I'll split the branch. Untagged hits only spawn the impact, and a separate branch applies damage when the collider is tagged "Player". When the raycast misses, `hit.collider` is probably null, so that branch has to check for null before reading the tag. The simulated player needs the "Player" tag from the start in `Program`, not set by the test.

I'll rewrite the rule test. It puts a `SphereCollider` "Wall" of radius 2 at (-19, 28, 161), waits 6, and asserts that health stays at 100% and that "Impact(Clone)" exists. The job test where the soldier shoots the player now has to expect no impact. While I'm in the level-completed dialog, the Next Mission button does nothing beyond resetting `Time.timeScale`. It should load "LevelInto", and I'll cover both dialog buttons in the mission test.